The updater behaves badly when something goes wrong. The temp folder is meant to be hidden but ends up with its attributes mangled. A file that cannot be downloaded makes the update quietly stop, as if nothing failed. A file whose checksum keeps failing can make the download routine retry forever. A cancelled update still runs the queued batch commands and restart on exit. Failures need to be reported, retries capped, and cancellation respected.

Right now, when the temp directory is created, its attributes are combined with FileAttributes.Hidden using &=. That masks away every other bit instead of adding Hidden, so I switch it to |=. In the download loop, a file that still fails after two DownloadFile calls simply hits return, and so does cancellation. The caller can't tell a failed update from a cancelled one. I keep the plain return for canceled, and for a real failure I throw a WebException that names the file, so the surrounding handling sees an error. How that exception is caught and shown to the user still needs a look.

Inside DownloadFile, when the downloaded temp file fails IsUpToDate and we were not cancelled, the code deletes the file and calls itself again with no limit. A file the server always serves wrong would recurse without end. I add an optional retry parameter that defaults to true, so the existing calls don't change. The recursive call passes false, which means a failed verification retries only once and then returns ret, which is false. I prefer this to a loop counter because it is the smallest change. Together with the caller's second attempt, that is a bounded number of tries. Application_ApplicationExit should also skip the batch commands when canceled is set, so a cancelled update does not replace files or relaunch the application.

A test should check three things: a file that always fails verification makes the update throw instead of hanging; cancelling produces no exception and runs no batch commands; and the temp directory keeps its other attributes and also becomes hidden.